The test helpers that bring up the pay scanner screen and return to it from a later pay screen each wait for the scanner page to be on top and its camera to be running, but with separate copies of the same code. Make both rely on one shared wait, so the "scanner is ready" check stays the same everywhere.

Right now OpenScanner taps "pay" on the dashboard page. It then waits for PayMemberActivity to be the top activity, finds the ZXingScannerView on that page and waits until IsScanning is true before returning the scanner. BackToScanner taps "back" on the current top activity and then repeats that same find-and-wait sequence word for word, only dropping the result. If one copy changes, for example a stricter readiness condition, the other will quietly drift. I'll pull the find-and-wait out into a private static helper that returns the running scanner. Both callers will use it after their own tap, and BackToScanner can ignore the return value.

Keeping the tap outside the helper matters. The two paths tap different buttons on different pages, so only what follows the tap is shared. Behaviour shouldn't change. The tests that open the scanner or come back to it should still pass, and they will still show whether the camera really restarts after "back".